After the diagram selection window ("Diagrams...") is closed, it still listens for active project changes. The closed window stays in memory and its handler can still run when another project becomes active. Once closed, it should stop following the active project entirely.

The diagram selection form subscribes its `_projectService_ActiveProjectChanged` handler to `_projectService.ActiveProjectChanged`, but its `Dispose` only disposes `components` and calls the base. Nothing removes the handler. So the `ProjectService` keeps a reference to every closed selection form and keeps calling it on a disposed form. I'll detach the handler in `Dispose` under `if (disposing)`. I prefer that to a FormClosed handler, because it covers both closing and direct disposal. Removing with a fresh `new System.EventHandler(...)` is fine, since delegate removal matches on target and method. The table control probably needs the same treatment, so I'll check it too.

The test should click "Diagrams...", take the single open `DiagramSelection` and close it. It then asserts `IsDisposed`, which holds for a modeless form after Close. Next it reads the private `ActiveProjectChanged` backing field by reflection and checks that no invocation-list entry has the closed form as its target. That read assumes other subscribers keep the field non-null. This is probably the main window, but I should confirm it.